The host's commands cannot yet drive or read the map screen that tests now need. Several problems get in the way. The screen description lists map items that are hidden by shrinking them to zero scale, and it omits things that only react to taps. A tap cannot reach an object whose name contains a space. Drag only supports one finger, so pinch and two-finger gestures on the map cannot be tested. Tests and users need the screen output to match what is visible and tappable, and they need to perform the same gestures a player can.

Today the command dispatcher splits input on spaces. "tap" hands only words[1] to Find, so a target whose path contains a space is cut off at the first word. Drag accepts exactly four numbers and builds a single Touch with fingerId 0. Its position is interpolated over i from 0 to 10, so there are eleven frames, with Began on the first, Ended on the last and Moved in between. Describe skips objects that are inactive in the hierarchy or sit under a CanvasGroup with alpha at or below zero. The per-component line covers the UI controls, and anything else falls through to null.

The map work changes what the screen has to show. Map items are probably hidden by scaling them to nothing rather than by deactivating them; the tests check localScale.x > 0 to decide whether an item is shown. Describe would still list those hidden items. I will treat a localScale that compares equal to Vector3.zero (Unity's == is approximate) like an inactive object and skip the whole subtree. Tapping a badge or beacon goes through a pointer click handler, not a Button, so it never appears in the output. Adding a case for IPointerClickHandler that prints "tappable" plus the path fixes that. I put it after the specific Button, Toggle, Dropdown, Slider and pages cases. A switch takes the first matching case, so controls that also implement the handler keep their richer description.

For tap, I join all the words after the command, the same way "type" already joins its text. Then a name with a space resolves whole. The cost is that tap can no longer take extra arguments, but it has none today.

For drag, I could add a separate pinch command. But a second finger is really the same interpolation run on another pair of points. I make Drag take a flat array and loop over it in groups of four, giving each group fingerId f/4. All fingers share the same eleven frames and the same phase at each step, so both touches begin and end together, as a real pinch does. The dispatcher accepts a word count of 5 or 9, meaning 4 or 8 numbers, and otherwise returns the message "drag takes 4 or 8 numbers" rather than throwing on a bad index. The `f + 3 < w.Length` guard keeps the loop safe even if someone later calls Drag with a partial group. The deltaPosition is the per-step offset on each Moved frame and zero on Began. That matches the old single-finger values, so one-finger drags behave exactly as before. The header comment listing the commands gets a note about the second finger.

Nothing else in this file needs to change: Find, Wait and the other commands stay as they are. Other parts, such as scene setup, the map scene page and the map controller, change separately.

Tests should pin down several things. A drag with eight numbers should put two touches with distinct finger ids into InputState.touches on every frame, and a pinch outward should zoom the map. A drag with a wrong count should return the error text. A map item scaled to zero should be missing from "screen", and a visible badge should appear as "tappable". Tapping a spaced name should reach the right object.